In the colours options form, pressing Cancel does not undo anything. If I change the step, job or operation colours (foreground or background) and then cancel, the new colours stay on the buttons, and whatever reads them afterwards gets the edited values. Cancel should put back the colours the form showed when it opened, so that cancelling really discards the edits.

Right now btnCancel_Click only calls Close. The form is shown with ShowDialog, so closing only hides it, and the six colour buttons keep whatever BackColor the user picked. Callers read the chosen colours from those buttons, so a cancelled edit leaks through exactly like an OK would. The form keeps no record of the starting colours, so there is nothing to restore from.

I'll snapshot the colours at the end of Load, after the picker is created. That is where the displayed colours should already be in place, though I need to check that nothing sets them later. I'll copy the BackColor of the six buttons into an array and keep it in a field. To keep the order fixed in one place, a small property returns the buttons as an array: operation, step and job, then the three background buttons. Cancel walks the snapshot and writes each colour back to its button before closing. I prefer this over keeping working copies and committing them on OK, because the rest of the form and its callers already treat the buttons' BackColor as the state. Load runs again each time the form is shown, so the snapshot stays current between openings. A test should open the form modally, change a colour such as btnStepColorX's, cancel, and assert that the button shows the colour it had before opening.